After a schema update, several master tables do not get the keys their setup code describes. In tables such as POS_STORE_MST, the POS inventory masters, POS_TAXCODE, FO_ROOM_TYPE_MST, FO_TRANSACTION_HEAD_MST and FO_Agent_MST, the first index should become the primary key and the second a unique constraint on the name or description column. That is not what comes out. Re-running an update on an existing table also fails when it tries to remove a unique constraint. Each such table should end up with exactly one primary key and one unique constraint, and updates should be repeatable without errors.

Each table definition fills parallel arrays: `Index_Name`, `Indx_field_Name`, `Prim_info` and `Uniq_info`. It then calls `updateFile`. For the second index, many definitions set `Prim_info[0] = false; Uniq_info[0] = true` instead of using slot 1. This overwrites the primary flag of the first entry, so the intended primary key is no longer marked primary. Slot 1 keeps whatever value it held before, which is probably a default or a leftover from an earlier table, because the arrays are only resized between tables. The result is that the ID or Code index is not built as a primary key, and the name index may not be built as unique. The fix is to write slot 1 in every one of these places: POS store, department, category and item masters, POS_TAXCODE, the Description,Flag table, and the three FO masters. A few similar index slips sit nearby and belong in the same pass. One is `Field_Not_Null[1]` set where the Name field is meant, so it should be `[2]`. Another is a set of `Allow_AutoIncrement`/`Allow_Default`/`Default_Value` arrays resized to 5 for a table that has 6 fields.

The second problem is in `dropindex`. When a table already exists, `updateFile` calls it before restructuring (except on MYSQL). It drops only primary-key entries with ALTER TABLE … DROP CONSTRAINT and sends everything else through DROP INDEX. I expect `createindex` makes unique entries into constraints, though that is worth checking. SQL Server refuses DROP INDEX on an index that backs a unique constraint. So once the flags are correct, a second update of these tables would start failing. I'm adding `Uniq_info` to `dropindex` and dropping an entry as a constraint when either flag is set. I'm not trying to detect the object's kind from the catalog at drop time. The caller already holds the same flags that decided how the object was created, and using them keeps creation and removal symmetric. Any other callers of `dropindex` have to be updated for the new parameter. The public signature changes, so external callers would need a look too.

One edge case: an entry with both flags set, such as the first index, still takes the constraint path, which is correct. Plain non-unique indexes keep going through DROP INDEX.

For tests, I want to verify the object kind, not just that the name exists, because the bug produced objects with the right names but the wrong kinds. A small helper can read `name, xtype` from sysobjects and check that each pair names a PK and then a UQ. I'll call it after the full update and after the FO update, with names from POS_ONLINE_MST, POS_TAXCODE, the POS masters and the three FO tables. The existing T_Item test builds a primary and a unique index and then drops them. It needs to pass the unique flags, and it should keep asserting that both T_PK and T_UQ are gone. A brief comment there should say why the unique flags matter.